The generated Fakes stubs reach the stub's observer and default behavior through explicit interface casts, written out in full at every stubbed member. This clutters code that people read when debugging tests. The stubs should read these through the stub's own members instead, with exactly the same observer notification and default-behavior results as today, across all generated stubs.

Each stubbed member, such as ITriggeringEventEvaluator.IsTriggeringEvent here, starts by casting `this` to IStubObservable to read InstanceObserver. If an observer is set, it calls observer.Enter with a delegate bound to the member and its arguments. When neither a hook delegate nor, in overrides with CallBase set, the base method handles the call, it casts `this` to IStub to get InstanceBehavior and calls Result with the member's key string. The casts add no logic. They repeat the same long, fully qualified type names in every stub: interface stubs, property getters like ILoggerWrapper.Logger, and overrides in StubWrapperMap and StubSecurityContextProvider.

I plan to read both values straight through `this.InstanceObserver` and `this.InstanceBehavior`. This only works if the stub classes probably inherit those members as accessible members, and if they return the same objects the interface members return. I still need to confirm that, or the observer and default behavior could quietly diverge. The key strings, the Result type arguments and the order of the calls stay the same. The same edit applies to every generated stub, including ones not covered here. A test should check two things: an observer still gets Enter before a hook that throws, and with no hook set, the default behavior still answers under the same key, for example "log4net.Core.ITriggeringEventEvaluator.IsTriggeringEvent".